Supply part-number parsing in this manufacturer's statistics handler is incomplete. When a description has the comma-and-parenthesis form, the supply leaves its loop iteration early, so the processing after the part-number region never runs for it. In the second parsing section, other descriptions never get a part number at all. Every supply should come out with a part number, a normalised description, and full processing.

In both parsing sections, a description matching the special pattern gets its part number (the text between inicioPN and the last "("), and its description is rebuilt as the text before the first comma plus the part number in parentheses. Then a `continue` fires. That skips everything after it in the loop body, probably including work after the #endregion, so these supplies end up incomplete. The second section also lacks a fallback. When the special branch does not apply, it computes tamanhoPN but never uses it, so PartNumber stays empty.

I will drop both `continue` statements so control falls through. I will not duplicate the downstream work inside the branch. In the second section, after tamanhoPN is computed, I will add a check: when PartNumber is still empty, take the substring at inicioPN of length tamanhoPN as the part number and rebuild the description the same way. A supply already handled by the special branch keeps its part number because PartNumber is no longer empty. I still need to confirm PartNumber starts as an empty string rather than null. The fallback assumes a comma and a "(" are present, since IndexOf returning -1 would make Substring throw. Tests should cover a comma-form description, a plain description, and check that both supplies reach the later processing.